The export settings code in Steps no longer builds against the shared Common definitions: the export file format values it uses are now spelled in Pascal case, and some names it relies on come from SystemDA. The window should compile and keep choosing the same mode as before.

When `_customWnd` is set up, the current code puts it in TXT mode if `FileType` is `FileType.ExcelFile` and in EXCEL mode for any other source, as the comment above the branch says. The logic is correct. What breaks is that Common now declares the export format enum with `Excel`, `Txt`, `Csv` and `Dbf`, so the upper-case `TXT` and `EXCEL` members no longer exist. I rename the two references and keep the branch exactly as it is. The same Common rework moves `ExcelFile` and `BTSFile` into `BackupParam.FileType`, which the existing `using static Common.BackupParam` already brings in.

I also add `using static Common.SystemDA`. Other code in this file probably refers to its nested members, such as `ExportType`, without qualifying them. I should still check that names imported by the several static usings do not clash. A test should confirm that an Excel-file source gives Txt mode and a BTS-file source gives Excel mode.